The generated metadata object classes in the ZalneZa.Repository.Metadata.Objects namespace are fragile to build. They refer to the ObjectId type through a shortened Common prefix. Inside this namespace that prefix can bind to the repository's own Common namespace rather than ZalneZa.Common. Several calls also pass named arguments such as parent:, preload:, dataSource: and ignoreCollection:, and these break whenever a parameter name differs or changes. The role-permission and preferred-role collections should compile reliably, with no change in runtime behaviour, so that other repository work is not blocked by name-resolution or parameter-name errors.

In this file the DataLinkModelRegisterredRolePermission object reads IDRolePerm and IDRegisterredApplication through RawData.GetValue<Common.ObjectId>. The collection uses Common.ObjectId in several places: IsNullOrEmpty in GetOrSelect, the constructor in CreateMember, NewId in Add(), and a cast in the notification handler. The GetOrSelect signature already spells out ZalneZa.Common.ObjectId, so the file mixes the two forms. Other files reference ZalneZa.Repository.Common.Metadata, so a ZalneZa.Repository.Common namespace exists. That means the short form is at risk.

The cause is how C# binds a leading identifier. From inside ZalneZa.Repository.Metadata.Objects, the compiler looks for Common by walking outward through the enclosing namespaces. It reaches ZalneZa.Repository.Common before it reaches ZalneZa.Common, so Common.ObjectId probably binds to the wrong namespace and either fails or depends on what that namespace happens to contain. The same problem shows up in a sibling file, where Repository.Common.Metadata competes with the Repository class used in the method signatures. The dependable fix is to write the full ZalneZa.Common.ObjectId everywhere it is used. I could add a using alias at the top instead, but these files are generated and uniform, and fully qualified names keep every occurrence self-contained and consistent with the GetOrSelect signature. I keep the global:: prefix where a sibling file already uses it and don't spread it further.

The named arguments are the second half of the problem. CreateDataLinkModelRegisterredRolePermissions(parent:, preload:), AddMemberToCollection(obj, dataSource:) and LoadBulkData(..., ignoreCollection:) all tie the call to one specific parameter name. A sibling file calls AddMemberToCollection with addObjectToRepoisitoryCache:, so the names already disagree across the generated code, and probably across whatever signature is currently in force. Positional arguments hold up as long as the order is stable. That is why I pass null, true to the factory, true to AddMemberToCollection, and the bare boolean to LoadBulkData. I rejected renaming parameters to match, because that would touch the shared base classes and every other generated file.

The main edge case is keeping each value in its original position. The factory takes parent first and preload second, so it has to stay null then true. In the bulk loader, Load must keep passing false, so rows fill the owning collection. LoadToCollection must keep passing true, because it fills a fresh parentless collection. If I swapped these, the code would still compile but would load rows into the wrong collection. Both AddMemberToCollection calls, one after Add sets parent data and one in the notification path, stay true. The filtered view in the query helper also keeps creating a parentless, preloaded collection before it copies source settings.

The same edits have to go into the sibling generated files that share the pattern. That includes the preferred-role collection, the dashboard folder role permission class, and the class that throws EmptyMemberPropertyException through a shortened Exceptions prefix. Where the dashboard class calls its factory with no arguments, it should pass the same explicit null, true. I still need to check whether that factory has defaults, and whether the explicit values match what the defaults were.

A build is the first check. Beyond that, a test should pin down that the behaviour has not changed. Add() should produce members with distinct fresh ids. GetOrSelect should return nothing for an empty id. Load should fill the owning collection, while LoadToCollection should return a separate collection and leave the owner untouched. A notification-created member should end up in the collection.